The page catalogue only knows pages that some module's list grants. Many operation and detail pages are never listed: the site opens them by their path, from other pages. Examples are the financial transfer and receipt screens, the fiscal-note operation pages and the dev task pages. Anything that looks such a page up by its URL finds nothing and fails, so these screens can't be resolved like the rest. They should be catalogued as well, with simple titles. Every page that already has an id must keep it, because existing data and links depend on those numbers.

Today the constructor walks the pages that the modules grant, as built by InitPaginasPorModulo. It takes each page once, numbers them in the order of their paths, and uses the file name as the title. It leaves SearchConfig and EntityMd5 empty, and then calls IndexarConsultas. A page exists in Paginas and PaginasById only if some module's list holds it. The operation and detail pages are never in those lists, because the site reaches them through a path from a parent page and not through a menu entry. A lookup by URL for something like FrmTransferenciaTesourariaParaRegistradora.aspx or FrmNotaFiscalFornecedorOperacao.aspx therefore misses.

The obvious move is to feed these paths into the same sorted numbering the module pages go through. That would shift ids: any new path that sorts between existing ones would push every later page up by one. Since ids are how pages are referenced, that is not acceptable. So I keep the first pass exactly as it is and add a second, explicit list of the paths opened directly. Those pages get numbered after everything else, starting at PaginasById.Keys.Max() + 1 and counting up in the order of the list. Taking the maximum after IndexarConsultas, not the loop counter, means I start after whatever is already catalogued at that point, whatever that step did. I'll still take a look at IndexarConsultas to be sure it doesn't depend on the later pages. Taking the maximum also assumes the catalogue is never empty here, which holds as long as the modules grant pages.

The list is a fixed array of "~/" paths in the same form the module lists use, kept in path order for readability. The order is also what fixes their ids, so new entries belong at the end if the ids already handed out are to stay put. I won't try to discover these pages by scanning the site. A hand-kept list is deterministic and keeps numbering stable across builds. Scanning would quietly renumber pages whenever a file appeared.

Some of these pages may one day be added to a module's list, so I skip any path Paginas already contains. The module entry then wins and keeps its id, and AddPagina isn't handed a duplicate key. Each new PageVO follows the convention of the others. The file name without its extension goes into Descricao, TituloAba and TituloPage, and SearchConfig and EntityMd5 are empty strings, not null, as the rows require. The module-pages pass doesn't set the menu's query string, so I leave it out here too. Some names, such as FrmDetalharDependecia, carry an odd spelling; I copy the paths exactly, because the lookup matches the URL the site uses.

Other code reacts to the bigger catalogue. The web tests hold a table of expected outcomes per page. FrmCad_ClienteConsultaVO.aspx now lives under Cadastros and is catalogued, but its name matches no entity. It therefore needs an entry expecting SEM_CONFIGURACAO, like the EFD table pages. The other new pages sit under Operacoes or elsewhere under Cadastros, and I need to check whether those tests visit them at all or need further entries.

A test should pin down several things. Every id given to a module-granted page is unchanged. Each path in the new list resolves, both by URL and by its id, with the file name as its title. The new ids come after the previous maximum, are consecutive for pages not already present, and are never reused. A path that is already granted by a module is not added again.